Several small faults on the game screen and at start-up need fixing together. Candidate pencil marks sit too high in their cells and change size with the system font setting. Showing a hint after an earlier hint can carry that hint's leftovers into the new steps. On first run, recording the start date fails. The startup-sound, backlight-always-on and symmetry menu items do not show their saved or current state when the program opens. The serial label gets more digits than it is made to show. Each of these should behave as expected from launch.

Candidate marks go through DrawCandidateDigit, which draws with diarychar at x - 1, y - 3. That font is shared with other text and is probably sized in points, so its height depends on the device's DPI, and the three-pixel upward shift pushes the small digits against the top of their slot. I want a font just for candidates, Tahoma at 7 pixels and bold, declared next to CubeFont, with the offset reduced to y - 1. Sizing it in GraphicsUnit.Pixel keeps the marks the same size on any screen, which matters because they are laid out in a fixed grid inside each cell.

NewHintStep grows HintArray with ReDim Preserve and then fills in the sides through a With block. It only sets the fields it knows about, so whatever is already in that slot stays there. intHintsArraySize goes back to 0 when a new puzzle starts, which means slots can be reused or come back empty, depending on whether Flash is a class or a structure. I still need to check which it is. Either way, assigning a New Flash to the slot before the With block gives every step a clean record. That is simpler than clearing each field by hand and stays correct if Flash gains fields later.

The flat redraw in RedrawGrid loops x from 1 to If(paused, 0, 9), which is a roundabout way of drawing nothing while paused. I am moving the number and candidate loop into its own sub that takes a flag for whether to draw the marks, and calling it only when not paused. The flag exists because other drawing, probably the hint display, needs the face's numbers without pencil marks. Inside the loop, marks are drawn only in empty cells, as they are today.

Start-up runs UndoSet("ALL") for each face and then forces gnGridNumber to 0. The new-game code does the same work but also clears gqUndoCell and resets gnHistoryTotalThisGrid. I want one shared routine that does the full reset for all three faces and puts back whichever face was shown, instead of assuming face 0. Both start-up and new game should call it, so the two paths cannot drift apart.

On first run, the INSERT into options3 assigns to Parameters("@tris"). That looks up a parameter that was never added, so it fails before ExecuteNonQuery runs. Using AddWithValue creates the parameter with the same value, and the rest of the statement stays as it is. In ReadOptions I will read opt78 into SoundOnStartup next to the other flags, then check mnuStartupSound from it. mnuBacklightAlwaysOn will be checked from Backlight.IsAlwaysOn() and mnuSymANDAsym will start checked, so every menu item reflects real state at launch. I still need to confirm that opt78 exists in the options table and that something writes it when the menu is toggled.

DeviceSerial asks KernelIoControl for 16 bytes, but the label that shows the serial holds eight hex digits. So I am requesting four bytes and passing a matching buffer length. Tests should cover these points. Candidate marks should be drawn at a constant pixel size. A second hint should start each step with only the fields it sets. A paused flat grid should draw no numbers. The undo history should be a single ALL record per face after both start-up and a new game, with the shown face unchanged. The first-run insert should succeed. The three menu check states should match the stored or current settings. The serial string should be at most eight characters.